When an order's links are resent to a customer, the email shows the wrong monetary figures. The total, discount, gift voucher amount, VAT and grand total are missing or zero, while customer, currency and delivery charge are correct. The resent mail should show the same amounts as the real order.

Right now the resend path builds a fresh paymentOrder with PaymentOrderStatusID set to 3. It copies CustomerProfile, Currency, Email, PaymentOrderID, DeliveryCharge and PostedDate from CurrentOrder and then passes it to CustomerMailer.ResendLinks. The money fields are never copied, so the mail template probably renders whatever defaults the new object holds. That is why the totals don't match the order even though the header details do.

The smallest fix follows the existing pattern: also copy Total, Discount, GiftVouchersAmount, VAT and GrandTotal, and update the comment to say amounts are included. I could pass CurrentOrder itself or clone it. But the separate object exists so the status can be forced to 3 without touching the live order, so I keep that approach. One thing still needs a look: whether any of these fields are computed properties on the order type rather than settable ones. A test should check that the mail sent on resend carries the same five amounts as the source order, including an order with a nonzero discount and gift voucher amount.